The special-offer phone notification ("Специальное предложение") fires at the wrong time. The offer's remaining duration arrives in milliseconds, but the notification treats it as seconds, so the reminder lands far past the offer's real end. It should fire when the offer actually ends.

Right now ScheduleFunSpecial takes a long named seconds and passes DateTime.Now.AddSeconds(seconds) to Phone.Schedule under SPECIAL_OFFER_ID. The value callers hand it is the offer's duration in milliseconds, so the scheduled time is off by a factor of a thousand. I could divide by 1000 at each call site, but that spreads the unit conversion around. I could also keep the parameter name and divide inside the method, but then the name would still claim the wrong unit. Instead I rename the parameter to milliseconds, switch to AddMilliseconds, and add a doc comment saying the value is the offer's duration in milliseconds. The title, body text and ID stay the same, and so does CancelFunSpecial.

I still need to check every caller of ScheduleFunSpecial to confirm each one really passes milliseconds. The bonus scheduler just above it uses AddSeconds and is a separate case, so it stays as it is. A test should check that a duration of N milliseconds schedules the notification at about now plus N milliseconds, not N seconds.